Configurator compositions cannot hold a display option that shows images with descriptions, a visible text and further texts under a "show more" header. Model builders need a helper to add such an option to a composition, just as they already can for optional articles.

The composition helper already offers one public entry point per option kind, such as the optional article one that takes an isRequired flag. Each of them builds the concrete option and passes it to the private generic AddOption<T>, which is constrained to UserSelectionConfiguratorOptionalValueBase and does the shared wiring into the graph and parent. The new UserSelectionImagesWithDescription derives from that base, so a thin wrapper named AddOptionImagesWithDescription, taking the same model, name, parent and modelInitializer, fits the pattern. I keep the wiring in AddOption and do not duplicate it. There is no required flag to pass here, so the option is created with its defaults.

A test should add such an option to a parent composition and check that the returned instance is attached like the other options. It should also check that HasValue stays false until ImagesWithDescription holds at least one pair, and that ClearValue empties both lists. Callers that build page models probably still need updating to use the helper.